The hand-wired game scene starts but does not work as the game does. The fade script now needs a canvas group and has none, and the menu loop does not know which object is the fade canvas. The game controls have no character controller for the ranger, and the ragdoll spawner has no body to follow. GUI effects such as the Sunga award and away banners and the blood slash and splash are shown but never report that they are done, so they stay on screen. The scene should wire all of these, and the wiring should stay readable as it grows.

Today `WireByHand` does a few things in one body. It creates and tags the "Menu UI" object, tags `main.TutorialPartsObj`, and places the map areas. Nothing gives `FadeScript` its `FadeCanvasGroup`, which `FadeBlackBegin` and `Update` now read. Nothing sets `MenuMainLoop.FadeCanvasObj`, `GameControlScripts.OurHumanCharacterController` or `RagdollInstantiator.BodyTransform`. I add the canvas group to the fade's own object, point `FadeCanvasObj` at that object, and point the other two fields at `RangerObj`, which already carries a `CharacterController`. I split `WireByHand` into one method per area: start, ranger, animals, zombies, rides, items, screens and tutorial. The current body becomes the start part. The other parts still need writing in their own partial files.

In the game, a tween widget calls the finish methods on `MainLoop`. In this scene nothing does, so the award and blood objects never finish. I put a `TweenFinish` on a separate object under `Root` rather than on the target itself. `LateUpdate` does not run on an inactive object, so a component on the target could not see that the target was hidden and reset its count. Each tween counts frames only while its target is active in the hierarchy. It calls its method through `SendMessage` once, when the count equals `Frames`, which defaults to 30. The finish methods are named by string, and some are probably not public. Hiding the target and showing it again restarts the tween. A target left showing does not fire again. Slash and splash both call `BloodFinished`, so if both show together it runs twice. I need to check that this is harmless.

`Resize` pads a placeholder array to the length its loops read, using clones of the first element. It fails on an empty array, so callers must pass one with at least one entry. A test should pin down three things. First, `AwardTweenerFinished` runs exactly once 30 frames after the award object shows, and again after it is hidden and shown. Second, the fade has a canvas group. Third, `Resize` keeps the original entries and fills the rest with clones.